The Go To Line dialog always pops up a message box when the entered line number is not a valid integer or is out of range. That happens even when the host application has asked the editor to suppress dialogs, for example during automated or unattended use. In that mode the validation message should go to the trace log, and it should not block the user.

Right now okButton_Click calls MessageBox.Show directly in two places. The first is when Int32.TryParse fails on the trimmed text. The second is when the parsed line is below 1 or above syntaxEditor.LineCount. Both show an OK-only exclamation box owned by the form, and both return without navigating. Nothing checks whether the host wants dialogs suppressed, so an unattended session can hang on a modal box. Other dialogs, such as the find and replace form, probably have the same problem. So rather than add a one-off SuppressDialogs check in this form, I'm routing both calls through a shared internal DialogMessage helper. It takes the owner, the main form, the text, the caption and the icon. It looks up the host through GetMainForm().GetInterfaceManager(), writes to Trace when SuppressDialogs is set, and otherwise shows the same message box.

Edge cases: the main form or the interface manager may be null, and then the helper should fall back to showing the box. Both early returns must stay, so the form stays open and GotoLine is not called on invalid input. The other dialogs that call MessageBox.Show still need a look so they can switch to the helper as well. A test should pin down three things. With SuppressDialogs set, bad input writes a trace line with the form's caption and shows no modal box. Without it, the box appears as before. In both cases the editor does not move.